The AudioSource local variables in the Volume script are named `test` and `another`, which reads like leftover scratch code and hides what they hold. Please give them clear names, or drop the throwaway one, without changing how muting, volume or the click sound behave.

Update fetches the object's AudioSource into a local called `test`. It sets its volume from AudioSlider.value and sets its mute flag from `vol`, alongside the "Start" and "Loop" sources. In the toggle branch that turns sound back on, a second local called `another` is fetched only to set mute to false once before click.Play(). Neither name says what it is, and `another` suggests a different component when it is the same AudioSource. I'll rename `test` to `source`, since it is used several times in Update. I'll inline `another` as a direct GetComponent<AudioSource>().mute = false, because it is used only once. I'm not caching the component in a field, because that would change lifecycle behaviour beyond a naming cleanup.

The existing comment about unmuting at once, so the confirming click is heard, stays. The ordering stays too: unmute, then click.Play(), then vol = true and On.SetActive(true). Nothing outside these methods refers to these locals. A check should confirm that the slider still drives volume, that toggling off mutes all three sources, and that toggling on plays the click audibly on the same frame.